ChristmasTree copies PineTree's Spine setup and hit animation, so the "touch"-then-idle behaviour exists twice and can drift apart. The Christmas tree should behave like any pine tree when hit and add only its own first-find and gift-panel step.

ChristmasTree is a plain MonoBehaviour that grabs its SkeletonAnimation in Start, loops "animation", and in beAttacked plays "touch" once with a Complete callback that restores the idle loop. Then, guarded by isFound, it handles the first hit by counting the find and opening the gift panel. PineTree already does the same animation setup and the same "touch"-then-idle sequence. I could pull the animation code into a shared helper, but the Christmas tree really is a pine tree with one extra reaction. So I'll make ChristmasTree derive from PineTree and drop its own Ani field and Start.

PineTree.beAttacked has to become virtual. ChristmasTree then overrides it and calls base.beAttacked() first, so the animation plays on every hit, including hits after the tree is found. The isFound early return stays after that call. I still need to check that PineTree.Start isn't private in a way that interferes, and that the prefab's component type is updated. A test should confirm the touch animation runs on every hit and the gift panel opens only on the first.